The virtual panel window still refers to the LCD command values by short names such as LcdSetState.Zone, LcdSetState.Detector, LcdSetState.Group and LcdKey.SilenceIn or LcdKey.Reset. The protocol enums are being renamed to match the panel's own constant names, such as SET_STATE_ZONE and KEY_RESET, so that the code can be read against the firmware documentation. This window has to follow those names. Otherwise it no longer compiles, and nobody can trace a button to the command it sends. What each button sends must not change.

The window's handlers build every frame the same way. The service and test buttons call Lcd.SetState with the connected central from VirtualPanel, the address 0x3F, an LcdSetState selector, two booleans and the selected zone or group. The detector buttons also pass the selected detector. The front-panel buttons call Lcd.Key with an LcdKey value. All of these refer to enum members by short names: Zone, Detector, Group, SilenceIn, SilenceOut, Reset, EvacDelayed, Sirene and SireneOutService.

The need comes from the protocol enums, not from this window. Their members are being renamed to the panel's constant names. Elsewhere SetStateSelectionV3 moves to SET_STATE_ZONE and SET_STATE_DETECTOR, and ActiveValue moves to YES and NO. LcdSetState and LcdKey probably get the same treatment, so the old names here stop resolving. I map each one to its new name. Zone becomes SET_STATE_ZONE, Detector becomes SET_STATE_DETECTOR and Group becomes SET_STATE_GROUP. SilenceIn becomes KEY_SILENCE_IN_CONTROL and SilenceOut becomes KEY_SILENCE_OUT_CONTROL. Reset becomes KEY_RESET, EvacDelayed becomes KEY_EVAC_DELAYED, Sirene becomes KEY_SIRENE_START_STOP and SireneOutService becomes KEY_SIRENE_OUT_SERVICE. The new names say more than the old ones. "Sirene" did not say that the key toggles start and stop, and "SilenceIn" did not say that it is a control key.

I could keep the old names as aliases on the enum and leave this window alone. I decided against that. Two names for the same byte is exactly the confusion this rename is meant to remove, and aliases tend to stay forever. A plain rename at every call site keeps one vocabulary, and the compiler finds every place I miss.

The main risk is a wrong mapping that still compiles, for example a group button pointing at SET_STATE_ZONE. So I change only the enum token in each call and leave the other arguments exactly as they are. That covers the 0x3F address, the service/test flag, the in/out flag, and the use of cbZone, cbGroup and cbDetector with 0 for the detector where none applies. The detector calls still send the selected zone together with the detector number, as the existing comment says. I also need to check that each renamed member keeps its numeric value in the enum definitions. If a value changed, the frame on the wire would change silently even though this window looks correct.

The same rename reaches other call sites. One window uses SetStateSelectionV3 for both its detector and zone commands, and its measurement parsing sets Active from the status bit. Any other user of LcdSetState or LcdKey in the project still needs a search, because the build is the only real guarantee that nothing references the old names. XAML and serialized data should also get a quick check in case an enum name appears as text there. Saved files would break on a name rename only if the enums are stored by name, not by value, which I still need to confirm.

For tests, the useful check is on the bytes. For each handler, Lcd.SetState or Lcd.Key with the new member should produce the same frame it produced before the rename, for a fixed central, address and selection. A small table test that pins the numeric value of every renamed LcdSetState and LcdKey member would catch a reordering or renumbering that still compiles. Beyond that, a successful build across the solution confirms that no caller is left on the old names.